The trigger handlers in the block and side scripts are hard to read. They are full of redundant parentheses like (other.gameObject).tag, and they call .gameObject on values that are already GameObjects. The code should be cleaned up so each call reads plainly, with every collision behaving exactly as it does now.

In Side.OnTriggerEnter, three expressions carry extra parentheses: other.gameObject, gameobj.gameObject and transform.root. They add nothing to evaluation order. gameobj comes from GameObject.FindWithTag, so it is already a GameObject, and gameobj.gameObject simply returns itself. I can drop the parentheses and the redundant .gameObject without changing any behaviour. The handler still checks for the "Ball" tag, sends GoodsGet with blockScore_1 to the ball and BlockBroken with 1 to the controller, then destroys transform.root.gameObject so the whole block goes, not just this side. I keep that root destroy as it is, since removing the root is the intended effect.

The same pattern appears in Side_ver2, Side_ver3, the Block scripts, EnemBullet, BlockFall, GameController and the bullet and gun generators. Those get the same treatment so the style stays consistent. There is nothing new to test. A ball hitting a side should still award the score, report one broken block and remove the entire block.